Adding a legend node that is already in a collection duplicates it, and removing a node always drops it from the display order even when the caller asks to keep it. Re-adding should leave the node as it is, and the keep-in-display-order request should be honoured.

Today the Add method in this node collection handles two cases. A node owned by another parent is detached from it with RemoveNode(newChild,false) and is not pushed into the display order again. Any other node, whether it has no parent or already belongs to _parent, is put at index 0 of the display order. A node that is already in _childs falls into that second case, so adding it again probably leaves duplicate entries. I return early when _childs already contains the node, because neither list needs touching then. I update the comment to say so.

Remove(item, removeFromDisplayOrder) ignores its flag and calls _displayOrder.Remove whenever the node was in _childs. Callers that pass false, probably including RemoveNode(node,false) when a node moves between parents, still lose the node's display position. I make the display-order removal depend on the flag. The && short-circuit still keeps the display order untouched when the node was not a child. With true, the result is false if the node was not in the display order, as it is now. With false, it is true once the node leaves _childs.

Tests should pin down three things. Adding the same node twice leaves a single entry. Remove(x,false) returns true and leaves x in the display order. Remove(x,true) takes x out of both lists.